At the top user level (13), earning experience, for example by upgrading a skill, still runs the bar through the "full bar, level up next" path even though no further level exists. The points should be stored and the bar should fill, with the level staying unchanged and no level-up panel appearing.

In PanelUserPoint, the point-adding code saves the new total with DataManager.SetUserPoint and records targetPoint. It then checks `target >= nextLevelEXP`, using the nextLevelEXP from the last refresh. When the check passes, it tweens the bar only up to the requirement and leaves the rest to a level up. At level 13 no level up follows. A player there whose points already exceed the requirement still takes that branch. The bar stops at the requirement, and the flow probably goes on to a level-up step that should not happen at the cap. The exact follow-up code still needs a look.

The smallest fix is to add `DataManager.GetUserLevel() < 13` to that condition, so at the cap the code falls through to the ordinary fill tween. I'm choosing this over clamping nextLevelEXP or changing the level table, because it keeps the level-up logic untouched for lower levels. I'll update the comment to match.

A test should set level 13 with 3378 points, upgrade Dash through the equip screen, and run the engine loop. It should then assert the level stays 13, the points become 3383, and no PanelUserLevelUp exists.